Forms opened modally with ShowDialog throughout the application are never disposed once they close, so each one keeps its window handle and resources until the garbage collector runs. Every such dialog should be released as soon as the caller is done reading results from it.

In this file, three modal dialogs are never released. The reminder branches create objBD and call ShowDialog on it: one branch carries the comment that frm stays null so the shared MDI show is skipped, and the insurance-expiry branch sets iReminderType = 4. The birthday path creates a birthdayPopUp, shows it modally and returns early. A form closed after ShowDialog is hidden, not disposed, so its handle and controls stay alive until finalization. The fix is to call Dispose on each once it is no longer needed. For the birthday pop-up, that call has to come before the return.

I call Dispose right after ShowDialog. Wrapping each one in using would be tidier, but the single explicit call fits the style these handlers already use. For birthdayPopUp, frm is the shared variable, so I still need to check that nothing after the return touches it. Other dialogs across the project get the same treatment, always after any properties such as iRegId have been read. A test should confirm that each form reports IsDisposed after its dialog closes.